When the Acc_PrdSerial migration runs, every existing serial row loses its product link. Each row ends up with the all-zero default GUID in ProductGuid, so the new foreign key to Acc_Product fails on existing data or leaves the rows orphaned. Existing serials should keep pointing to the product they referenced before the migration.

Today the migration drops PrdGuid early, with the other obsolete columns such as Sms. Later it adds the non-nullable ProductGuid with a default of Guid.Empty. The comment above that step already admits the PrdGuid values are not copied over. Because the foreign key is added last and checks every existing row against Acc_Product, any table that already has rows probably fails on the zero GUID, unless a product with that key happens to exist. The fix is to keep PrdGuid alive until ProductGuid exists, copy the values across with a SQL UPDATE, and only then drop PrdGuid. I would rather do that than rename PrdGuid into ProductGuid, because the column is added as non-nullable and PrdGuid may hold nulls, so the add-with-default-then-copy order handles both cases.

Rows where PrdGuid is null keep the zero default. For those the foreign key still fails, which is at least an honest failure. The comment needs rewriting to describe this order. The Down method probably also needs a look so it restores PrdGuid from ProductGuid in the same way. A test should seed Acc_PrdSerial rows with valid PrdGuid values, run the migration, and confirm that ProductGuid matches and the foreign key applies.